Several parsing routines build a throwaway one-element character array, named chArray, just to pass a single separator to Split. This adds noise to code that is already dense. Simplify these spots so they read plainly, with parsing behaviour left exactly as it is today.

In this file, two places split a line on one character. One splits on '>' to read the number after "-->". The other splits on '-' to take the number and name from a "number - name" line. Each first declares chArray as a new char array with one element and passes it to Split. String.Split takes params char[], so passing the character directly compiles to the same call and gives the same parts. I keep the index into the result and the TryParse calls as they are. Empty entries and the whitespace that TryParse allows behave the same way.

The same cleanup fits nearby files. There is a split on ' ' and '(' that can pass both characters inline, and a foreach that loops over array3, which is only another name for words, for no reason. The split on ':' there also still uses a separator array. A test should pin down that "5 --> 42" still yields 42 and that "number - name" lines still parse and skip as before.